The follow-up and notes grid still refers to activity categories through an older category enum (Suivi, Rdv, Courriel), while the rest of the accounting module now uses a single activity category enum with lowercase members. Some of these members have been renamed, such as the appointment category. Because the two naming schemes no longer line up, this form is out of step with the others and probably does not build. I want it to use the same category definitions as the rest of the module, with no change in behaviour. Category columns, the appointment-only columns and the shared email column should keep working exactly as they do now.

This form uses the grid's column index as the category value. The comment says the columns stay in the same order as the enum, so every comparison here is an integer comparison against casted enum members. Before it switches category, the form asks for confirmation when the note box holds real text that is not the "MESSAGE" placeholder. It skips that prompt when the current category is the follow-up one, the appointment one, or 0. Choosing the follow-up column while currentType is 0 enables chkAfficherFacturation. Choosing the appointment column hides and disables txtMessageNote. ColModifie and ColStatutRV are filled only in the appointment category.

The form still names Client.Activite.Categories with Suivi, Rdv and Courriel. Other forms already compare against Activite.Category (suivi, note) and are moving the appointment member to rencontre, the lead member to nouveauLead, and the status to arecontacter. Leaving this file on the old names keeps two parallel definitions of the same concept, and probably breaks the build if the old enum is gone. My fix is to point every reference at Category, using suivi, rencontre and email. I could add an alias enum or constants that map the old names, but two definitions would drift again. A direct rename keeps one source of truth.

The risky part is ordinal meaning. Two places rely on ordering as well as equality. The first is the highlight that folds every category at or above the email category, except appointments, into the email column. The second is the status text in the shared column, which adds " le" or " on" before the date in ColDateNote. That only works if Category.email has the same integer value Courriel had and the appointment member has the value Rdv had. Otherwise the wrong columns collapse or the appointment columns disappear. I still need to check the integer values of the unified enum against the grid's column order before I trust a pure rename. The check against 0 stays a literal and should still mean "no category".

Beyond this file, every other place that uses Categories.Suivi, Rdv or Courriel needs the same treatment. That excludes the other forms that use rendezvous and lead, which already compare against Category. The comments here still mention "Categories", "Courriel" and "Rdv". They are worth aligning so the ordering note stays accurate.

A test should click each category column and check several things. currentCategory should equal that column's index. The appointment column should hide the note box and fill ColModifie and ColStatutRV, while the other columns leave them empty. Every category at or above email, except appointments, should highlight the email column and show its real category in the status cell. The billing checkbox should be enabled only for the follow-up category with type 0. The confirmation prompt should appear when a typed note would be lost, and should not appear for follow-up, appointment or unset categories.